Every connector service registered through the service builder extension currently sends full exception details back to callers inside WCF faults. These details should only be included while a developer has a debugger attached. Normal runs should return plain faults without exception internals.

Right now the `AddService<TService>` options callback sets `options.DebugBehavior.IncludeExceptionDetailInFaults` to true unconditionally. Every deployed connector therefore puts thrown-exception details into its faults. That is handy while debugging but too much to hand to arbitrary clients in normal operation. I want to keep the convenience during development without a new config setting, so I tie the flag to `Debugger.IsAttached`. A configuration option would be more flexible, but it means threading another value through the config object, and the attached-debugger check covers the use the original comment describes. The check is read once, when the service is registered, so attaching a debugger later has no effect until the service is rebuilt. I'll make sure `System.Diagnostics` is imported and update the comment to match.

For the test, the existing WCF test should assert that `builder.Services[typeof(TestService)].DebugBehavior.IncludeExceptionDetailInFaults` is false. That holds under a normal test run, but it would flip if someone runs the test with a debugger attached, which is worth keeping in mind.